Several things about the Square checkout are wrong. A billing address containing an apostrophe, such as "Building 'B'", must not break the payment form's script. In production mode, an application ID entered with a "pk_" prefix must reach the Web Payments SDK without that prefix. After an order is placed, the next checkout in the same session must ask for a fresh payment token. A multi-currency order must be refunded for the amount actually charged, even if the exchange rate changes later. When multi-currency support is turned off, the form must show the primary-currency total.

The payment info page currently writes one JSON object. It holds the application and location IDs, the wallet flags, the totals and line items, and a `billingContact` with the customer's name, email, phone and address. The shipping line carries its label inside that JSON, as in `{"label":"Shipping Ground","amount":"5.00"}`. A missing second address line is written as `null` inside `addressLines`. The fixture address has no Address2, so an address carrying punctuation has never been exercised.

I'm reshaping the form. The JSON keeps the IDs, flags, currency, total and line item amounts. The country code and the shipping line's label are assigned afterwards in script, as `config.paymentRequest.countryCode = 'US';` and `config.paymentRequest.lineItems[0].label = 'Shipping Ground';`. The billing contact becomes a script object literal with single-quoted values, and its `countryCode` points back at `config.paymentRequest.countryCode` so the country is written only once. The cost of this layout is that customer-entered text now lands inside single-quoted strings. An apostrophe must be escaped as `\'`, or the script ends early. The test sets Address2 to "Building 'B'" on the first stored address and expects `addressLines: ['21 West 52nd Street', 'Building \'B\'']`. The address is a shared fixture entity, so the test resets Address2 in a finally block. The other tests should keep seeing the plain address.

The application ID matters once sandbox is off. A production ID entered with a "pk_" prefix has to be stripped before it goes into the config. The sandbox ID "pk_sandbox-sq0idb-app" keeps its prefix in the existing assertion, so the stripping applies in production only. I'll pin this by switching `UseSandbox` off with a production access token and checking that the config begins with `{"applicationId":"sq0idp-app"`.

For tokens, the existing test already places an order with no token and checks that the stored `SquarePaymentDefaults.PaymentToken` attribute is gone afterwards. That alone doesn't prove a later checkout in the same session fails. The consumed token could still be held somewhere other than that attribute, and I still need to look at where the controller keeps it between requests. I'll place a second order in the same client session and assert that no order is created and that the page says "The payment token is required".

Multi-currency is where the money is. The checkout controller builds the order with `CustomerCurrencyCode` from the working currency but never sets `CurrencyRate`. A refund that converts the primary-store total back into the customer's currency then uses some other rate, probably the current one or a default. Once EUR's rate moves, the refund no longer matches the 44.99 EUR charge. I'll record the working currency's rate on the order at checkout so refunds use the rate the customer was charged at. The test changes the EUR entity's rate to 0.8, refunds through the admin route, and expects `RefundedMoney` of 4499 EUR. The finally block sets the rate back to 0.9 along with resetting the session currency.

The same test should also show that turning `SupportMultiCurrency` off changes the form, not just the charge. While the session's working currency is still EUR, the page must show `"currencyCode":"USD"` and a total of 49.99. Otherwise the displayed amount and the captured USD 4999 would disagree.